Saving a new grade history record for a church member fails because the generated INSERT's VALUES list is malformed around the next-sequence subquery. The statement should build correctly, so new CHRIST_GRADE_HISTORY rows get saved with the member's next sequence number.

The VALUES part of the insert is built up in sbValues. The sequence value is a subquery: COALESCE(MAX(CGH_LV_SEQ) + 1, 1) from CHRIST_GRADE_HISTORY, filtered on CGH_CM_SEQ = @KEY_CM_SEQ. Right now that fragment starts with a bare space and no separator. If other values come before it, the subquery runs straight into the previous value and the SQL is invalid. Other appends in this method probably put the separator held in addDot in front of each value. This one skipped it.

The smallest fix is to put addDot in front of the subquery through the existing string.Format call and shift the literal "1" to the {1} placeholder. Hardcoding a comma would not work, because addDot is probably empty when a value comes first in the list. The numbering rule stays exactly as it is, soft-deleted rows included. I still need to check that the column list has a matching entry in the same position. A test should check that the generated SQL has exactly one separator before the subquery and that inserting works both for a member with existing rows and for one with none, which gets 1.